Setting a production target's Comment to null throws a NullReferenceException, and so does setting it on the second comment-bearing class in this file. Targets without a comment are normal, so loading or copying one must not crash. Assigning null should be accepted, and a real change should still flag the collection as modified.

Both Comment setters currently call value.CompareTo(comment). When the incoming value is null, that is a method call on a null reference, and it throws before anything is stored. The existing comments even say so. A null current comment is not the problem, because CompareTo with a null argument just reports a difference. The fault is only on the incoming side. Code that copies a target with no comment, such as the collection's Load, probably assigns null through this setter, so it will fail.

I'll switch both setters to the static string.Compare(value, comment). It handles null on either side: null equals null, and null sorts before any text. Assigning null over null then leaves Modified alone, while null over text, or text over null, still sets Modified. I'll also drop the "throws on null" wording from both comments. A test should load two targets, one of them with no comment, and check that the second target's Comment comes back null.